The method in the central data store plugin that builds a driver update's dependency details is hard to read. Its local variables do not follow our conventions. One is called `data`, which says nothing about what it holds. The other is `UpdateDependency`, which is PascalCase and has the same name as the type it holds, so it reads like a type reference. The GUID list conversions also spell out a generic argument that adds nothing. I want the method tidied so reviewers can follow it at a glance. Its behaviour, including the existing parsing rules, must not change.

`GetDriverDependencyDetails` reads every `DriverDependency` record and takes the first one whose `DriverDetailsID.RecordID` matches. It then fills a new `UpdateDependency` from the record's `RequiredBy`, `Requires` and `Roots` fields. Each field is a comma-separated GUID string. A null or empty field becomes an empty list, and any other value is split and passed through `Guid.Parse`. The logic is fine, but the names get in the way. The local `UpdateDependency` shadows the type name in the reader's mind, because `new DomainModel.DriverUpdate.UpdateDependency()` and `UpdateDependency.RequiredBy` look alike. `data` is too generic for a dependency record.

I'm going to rename `data` to `dependency` and `UpdateDependency` to camelCase `updateDependency`. I'll also drop the explicit `<Guid>` on `ToList`, because inference already gives `List<Guid>` from the `Select`. I'm keeping this purely cosmetic. I could also switch to `Select(Guid.Parse)`, add trimming, or tolerate a trailing comma. But the comment above the parsing states that an invalid segment throws out to the caller's transaction handler, and changing that would alter behaviour callers may rely on. That belongs in a separate change if it is wanted.

Both names are locals, so nothing outside this method needs to change. The edge cases stay as they are. When no record matches, the method returns an empty `UpdateDependency` with its properties at whatever the type defaults to. Empty fields give empty lists, and bad GUID segments still throw. If there are tests, they should pin these down: a record with valid GUIDs gives the same three lists as before, empty or null fields give empty lists, and a trailing comma still makes `Guid.Parse` throw.